A few wrapper methods in the KPeLoginBD service client carry needless clutter. The server-date and RMT-generation calls store the result in a local variable only to return it. The SQL execution method's retry-after-reconnect path declares a second, parallel set of variables. The code should be tidied so it reads simply, without changing behaviour.

The date wrapper assigns com.BuscarFechaServidor() to pdt and then returns pdt. The RMT wrapper does the same with _intUltimo for com.GenerarRMT(Params). Neither temporary is used for anything else, so returning the call's result directly is equivalent. The FaultException handlers around these calls stay as they are.

In the SQL execution method, the CommunicationException handler calls InicializaServer and then retries com.EjecutarSQL. For the retry it uses DataIN1, DataOut1 and lastInt1, declared next to the originals DataIN, DataOut and lastInt. The first attempt has already failed by then, so the original variables can be reassigned and reused. The out parameters are rewritten by the retry call in either case.

I could move the call into a shared helper used by both the first attempt and the retry, but that reshapes the method more than this tidy-up needs. Dropping the duplicate declarations is enough. A test should check that the retry after a CommunicationException still sets pDataOUT and pStError and returns the retried call's result.